The RewardManager file does not compile. Two spots check whether a reward magic has an element against `EELEMENT.NONE_ELE`, which is not a member of the element enum. The file also has `using` directives for namespaces it does not need or that may no longer exist. I want the file to build again with no change in behaviour: the element description still shows only for magic that has an element.

RewardManager builds the name, description and element text for magic rewards in two places. In both, it calls `ElementDiscription` only when `magic.ELEMENT != EELEMENT.NONE_ELE`. The "no element" value of the shared element enum is `NONE`. Other files use `COMDATA.EELEMENT.NONE` for the same check, for example the amulet code, UtilityManager's `ATTACK_NO_ELEMENT` case, and the library view. So `NONE_ELE` is a stale name. I'll replace it with `EELEMENT.NONE` in both places. The file already has `using COMDATA;`, so the short form should resolve. `MAGIC` is also imported, though. If `MAGIC` still declares its own `EELEMENT`, the name is ambiguous. In that case I'll write `COMDATA.EELEMENT.NONE` as the other files do. I need to check this before settling on the short form.

I'll also remove `SYSTEM_VARIABLE`, `ITEMSELECT`, `RESULT` and `FpsSensitiveMotion` from the usings. They look unused here and probably fail to resolve. I'll confirm the build has no missing-type errors after removing them. A test should give one reward magic with an element and one with `EELEMENT.NONE`. It should check that the element string is filled for the first and stays empty for the second, in both reward paths.